The hand-maintained serializer for Card2pb messages is very hard to read and review. Almost every expression is wrapped in casts that do nothing: to object before null checks, to IExtensible before appending extension data, to the type the value already has, and to int or long around values that already are those types. I want this code cleaned up, starting with processApplyListRequest and friendPvpRankResponse and continuing across the other serializer files, so that people can actually read it. The bytes on the wire and the behavior of every read and write must stay exactly the same.

The Write and Read methods for processApplyListRequest and friendPvpRankResponse carry a cast on nearly every expression. Null checks are written as (object)(value) == null. Every new instance is cast to its own type and then to object before it goes to NoteObject. The result of reader.ReadInt64() is cast to long and the result of ReadBoolean() is cast to bool. Field numbers are written as (int)1. The final return casts value to the type it already has. None of these change the logic. They only bury the parts a reviewer needs to check, such as which field number goes with which wire type, and the rule that both fields of processApplyListRequest are always written, even when they are zero or false.

The fix is to drop each cast where the compiler already performs the same conversion implicitly or where the cast is an identity. NoteObject takes object, so the instance converts to it implicitly. AppendExtensionData takes IExtensible, and the message types probably implement it, because otherwise the old explicit cast would fail at runtime for every message. The setter for f_id already takes a long without a cast, so the long returned by ReadInt64 can be assigned directly. For the lists, List<T> has no operator overload, so original != list is still a reference comparison, just as it is with the object casts.

I am deliberately keeping a few casts that look redundant but are not. The (PvpRankData)null passed to Card2Serializer_1.Read picks the right overload from the many Read methods on the class. A bare null would be ambiguous. The foreach cast to IEnumerable<PvpRankData> is harmless, so I leave it alone rather than widen the scope. The obvious alternative is to regenerate the whole class from a tool. That would change far more than the casts and would make review harder, so I am not doing it.

The real risk is the null checks. Removing the (object) turns a reference comparison into a call to any operator == that the message types define. I expect Card2pb classes do not overload equality, but that still needs a look for each type I touch. If one does overload it, that check keeps its cast. Likewise, WriteInt64(value.f_id) now depends on f_id being implicitly convertible to long. In each case the compiler rejects a wrong conversion rather than letting it through silently.

The same cleanup applies to the other partial files of Card2Serializer_1. That covers LeadBoardLineupResponse, where the subtype check compares obj.GetType() against typeof in both the old and cleaned forms and so remains a reference comparison. It also covers GameInfo_Equip's list reassignments and the StartSubItem calls in the larger message writers. Each of those gets the same treatment, with the same exceptions kept where a cast chooses an overload.

Tests should fix the behavior in place rather than the code's shape. Round-trip processApplyListRequest with f_id zero and verify false, and confirm both fields are present in the output. Round-trip friendPvpRankResponse with a null list, an empty list and several entries. Check that reading into an instance that already holds a list appends to that same list instance. Check that an empty input returns a non-null default object, and that an unknown field survives a read-write cycle. Ideally, also compare the serialized bytes of a fixed set of messages before and after the cleanup.